The Android dialog helpers can hang the app. ShowConfirmSync blocks on its result. Called on the UI thread, its buttons can never run, so the call never returns. Called from a worker thread, it tries to show the dialog off the UI thread. The three-button dialog can be dismissed without pressing any button, and then its awaited task never finishes. Both cases should always end. A synchronous confirm from a worker thread should work. A call on the UI thread should fail clearly rather than freeze. Dismissing the three-button dialog should give an answer.

Right now ShowConfirmSync builds an AlertDialog on the current top activity, wires the positive and negative buttons to a TaskCompletionSource, calls Show directly, and then blocks on tcs.Task.Result. The existing doc comment already admits the problem: on the UI thread the handlers can never run, so the call deadlocks. From a worker thread, Show runs on a thread that doesn't own the activity's views, which is wrong on Android. The only sensible contract is that this method is for worker threads.

So right after creating the TaskCompletionSource I check Looper.MyLooper() against Looper.MainLooper and throw InvalidOperationException before building the dialog. That turns a silent freeze into an error the caller can see. The message is in French like the rest of the app's text. Otherwise I keep the activity in a local and post builder.Create().Show() through activity.RunOnUiThread, then block on Result as before. Making the method async isn't an option, because the "Sync" signature is presumably what callers rely on. Callers that currently invoke it on the UI thread will now throw, so they probably need a look.

The three-button dialog stays cancellable. I hook CancelEvent on the dialog returned by Show and answer 2, the same as the third (negative) button. I use TrySetResult because SetResult would throw if a button had already completed the task. A test should check three things: the UI-thread call throws, a worker-thread call returns the pressed button, and cancelling the three-button dialog yields 2.